When the chat log tailer reads a file while a multi-byte UTF-8 character is only partly written, the next read starts in the middle of that character. Non-ASCII names and messages then show garbled replacement characters. A character cut off at a tick boundary should come through intact on a later tick.

At present I seek to `_position`, wrap the stream in a `StreamReader`, call `ReadToEnd`, and set `_position` to `stream.Position`. If the writer has flushed only the first byte or two of a multi-byte UTF-8 character, the decoder turns those bytes into a replacement character. The offset then moves past them, so the rest of the character arrives on the next tick as stray continuation bytes and becomes garbage too. The leftover-line logic that follows works on decoded text, so it can't fix the damage.

My fix is to read the remaining bytes into an array and walk back from the end over up to three continuation bytes (the `10xxxxxx` pattern) to find the lead byte. From the lead byte I work out the expected length (2, 3 or 4). If fewer bytes than that are present, I stop decoding before the lead byte. I decode only that prefix from a `MemoryStream` and advance `_position` by exactly the bytes consumed, so the partial character is read again, whole, next time.

I keep the loop's condition `lead > 0` so it never leaves the array, and I limit it to 4 bytes. An invalid lead byte or a stray continuation byte simply gets decoded as-is, which is no worse than the old behaviour. Tests should split a 2-, 3- and 4-byte character at every byte position across two ticks and check that the text comes out intact and `_position` ends at the file length.